The race screens have almost no test coverage. Only the start countdown is checked, and that test has to reset race state by hand because the race setup doesn't start from clean data. The rival markers, the treasure roulette, the missile and net wipe window, and the results list are not checked at all, so a regression in what the player sees during or after a race would go unnoticed. I want tests for each of these screens that assert on their visible behaviour. Every test should begin from fresh race data.

The shared `Race` helper opens the main camera and builds a local 100 HP `PCharacter`, but it leaves `GameSceneData.Instance` as the previous test left it. The countdown test works around this by setting `isReadyToStart = false` itself and never calls `Race`. As more race tests come in, they will all read the same singleton: `orderedCharacters`, the ready flag, and probably other fields. Patching fields one by one in each test is fragile. I'll call `GameSceneData.Instance.Dispose()` at the top of `Race` so every race test starts clean, and have the countdown test go through `Race` as well. The countdown test will also push `game_main_hud` and check that the HUD is still up after the countdown closes itself. After `UIHandler.PopAll` and one frame, the HUD should be gone, which also keeps that screen from leaking into the next test.

For the markers I push `game_marker` through `UIHandler.Push<UIMarkerManager>`. I register the player and a rival that has its own `ReactiveProperty` values for progress and HP. I assert on things the player can see. The rival's sprite is chosen from its id and colour (`marker_3_0`). Placed far to the side, the rival shows an arrow marker with the signed gap ("+30" against its 530) on the right, and the mini HP bar is hidden. Moved close to the camera, it swaps to the HP bar showing half fill and rank "3". The manager probably lerps or waits, so I give it 30 frames rather than one. The interesting edge case is a rival whose object is inactive. Its side should then come from the progress gap, not its position, so dropping its value to 450 must give "-50" on the left.

For the roulette I seed `Random.InitState(2)` and queue two boxes. I check that one opens while the other waits, that the open box settles after about 1.3 seconds, and that the item sprite is already on screen before the callback fires a second later. Only one item arrives at that point; the second arrives after its own full cycle. I don't pin the exact item. I only require that it is one of the entries the box's table can give (missile, dash, net, giant) and that the displayed sprite name matches it. That way the test survives table tweaks but still catches a mismatch between what is shown and what is granted.

For the wipe window I build a bare `Missile01` with a `Rigidbody2D`, fire `onShootForWipeWindow`, and assert that the radar appears and the window camera tracks the body's position. After `onReset` the radar must still be visible at 1.9 seconds and gone by 2.1. For a `Net` nothing signals an end, so the radar must stay on the net's position until around 10 seconds and then hide on the fallback. These bounds are tight on purpose, because the timing is the behaviour I'm testing.

For the results I drive `UIGoalView` directly with a `Model` and call `ShowLine` repeatedly for two rows, then read the "show" dump. I expect formatted time (61 becomes 01:01), gold, and the highlight colour on the player's own row. The own row should have its `Fx` lit and have slid to its final local position, and the other row should have no active `Fx`. The icons should match the row's id and colour. Clicking Ok must invoke the callback exactly once.

I'm asserting on the scene, sprites, labels and positions instead of reading private fields with the reflection `Field` helper. That keeps these tests about observable results, so refactoring the internals of these views won't break them.